MailRemove is meant to delete the selected mails (a comma-separated MailIDStr) from a given folder. Today it moves them into that folder, so nothing is deleted, and mails in other folders get pulled in. The method should delete only the listed mails that are in the given folder.

Right now MailRemove runs an update on WebMailInfo. It sets MailFolderType to @F for every row whose MailID shows up in the comma-wrapped @IDs list, using the instr match. So the folder number acts as a destination, and rows in any folder are touched. The return value is whether any row was affected. I want the folder number to act as a filter. The statement becomes a delete that matches both MailFolderType=@F and the same instr test on the ID list. I keep the instr/comma-wrapping idiom so a single ID or a list both work, and the bool result keeps its meaning of "something changed".

Edge cases: IDs that exist but sit in a different folder must not be deleted, and in that case the method returns false. The existing mail test uses MailRemove as a move and expects two rows afterwards, so it needs rewriting. It should check that MailRemove returns false for a draft asked for in the wrong folder. It should also check that removing sent and draft from folder 4 returns true and leaves WebMailInfo empty.